In the slide list, every time a row is repopulated (scrolling, refreshing, selection changes), a new subscription to the slides-enabled permission stream is added and kept for the explorer's whole lifetime. Subscriptions pile up without limit, and stale callbacks keep setting button interactability on recycled rows. Each row should hold only one live subscription, and it should still be cleaned up with the explorer.

Right now SlideListPopulator runs for each row model whose MainTag is a StateData. On every call it subscribes to _permissionsManager.ChangeSlidesEnabledStream and ties that subscription to the controller through AddTo(this). Row views are probably recycled, so repopulating the same view keeps stacking subscriptions that all write to controller.View.Button.interactable. None of them is released until the whole controller goes away. That means memory grows and redundant work happens on every stream emission.

I'll keep a dictionary from each row view to its own CompositeDisposable. On the first populate for a view, I create the composite, register it with AddTo(this) so teardown still disposes it, and store it. On every populate, I clear the composite before subscribing again. Clear disposes the old subscription but leaves the composite usable, so the view ends up with exactly one active subscription. I key on the view object rather than the model because the view is what gets reused. Entries are never removed, but the dictionary is bounded by the number of distinct views. A test should repopulate the same view several times, emit on the stream, and check that only one callback fires. It should also check that disposing the controller disposes every row's subscription.